The spawning code in the enemy death-revenge behaviour uses vague local names. A field called `x` actually holds an angle in degrees. Variables named `temp` and `tempDir` actually hold the prefab to spawn and the launch direction. Anyone reading the split logic has to work out what each value means before they can reason about how the children fan out. The names should say what the values are, and the spawning behaviour must stay exactly as it is. This fits a wider naming cleanup across the enemy, bullet, UI and camera scripts.

Today, when a virus breaks, the break method sets a private float `x` to `Random.Range(0, 90)` as a starting angle. It then spawns one child per entry in `enemyNumList`, each with a randomly picked prefab held in a local called `temp`. For each child, `_Spawner` builds `tempDir` from the cosine and sine of `x` converted to radians. It instantiates the prefab and parents it under `virusRootPos`. It passes `tempDir` to `PropertyInitData`. Then it adds 72 to `x`. The logic is correct, but `x` reads like a coordinate, which is confusing right next to `transform.position` and a `Vector3`. `temp` and `tempDir` say nothing at all.

I will rename `x` to `angle`, `temp` to `prefab` and `tempDir` to `direction`. These are purely local names. `x` is private, so nothing outside this class can reference it. The serialized `divideNum` stays untouched, so Inspector data is unaffected. I am not converting to `Mathf.Deg2Rad` or `Quaternion.Euler`, because that would be a behavioural refactor and is out of scope. The same reasoning covers the matching rename in `EnemyBigMouth`, whose angle field starts at 225. Some edge cases carry over unchanged: more than five children still wrap past 360 and overlap the first ones, and the start angle still depends on the integer overload of `Random.Range`, which gives 0 to 89.

A test should check that the break still spawns `enemyNumList.Count` children and adds that count to `EnemyTotalNum`. It should also check that consecutive children's directions differ by 72 degrees, starting somewhere in 0 to 89. Given a fixed seed, the directions should match what the code produced before the rename.